Several windows turn System.Drawing bitmaps into WPF image sources by calling GetHbitmap directly and never freeing the GDI handle. Each QR code or face capture shown therefore leaks a GDI object. On a long-running cashier terminal this can eventually exhaust GDI resources. Conversions should release their handles.

In the device-parameter window, the QR code for the scan URL comes from barcode.Write and is passed to CreateBitmapSourceFromHBitmap with bitmap.GetHbitmap() inline. Nothing keeps the returned HBITMAP, so DeleteObject is never called and the handle stays alive after WPF has copied the pixels. The scan-upload icon, the mobile-pay query window and the face capture in the main area use the same pattern. The main Auxiliary class already has a private CreateSourceFromBitmap that takes the handle, builds the source in a try block and pairs it with a DeleteObject import from gdi32.

Rather than copy that try/finally and P/Invoke into every window, I'll make the existing helper internal and route all four call sites through it. That keeps the fix in one place. The helper is static, so the calls go through Auxiliary directly. A test should confirm that the process GDI object count stays flat after repeatedly showing the QR code.